The delete-registration screen no longer compiles against the service client. The client's Process call now takes its reply argument by reference instead of as an output, and this screen still passes it as an output in two places. Both delete calls need to match the client again, with unchanged behaviour when the reply is null, contains "-1" or "-2", or holds neither code.

In this handler, client.Process sends "DELDK" with MauMaXoaHoSo.XOA_DANGKY_DICHVU, and a second client sends "DELETE_DATA_HSLD" with the unit code and city id joined by a dash. Both pass the reply with out. The ServicesClient.Process signature is changing to take the reply by ref, and other callers, such as the "LoadLichSuGiaoDich" history lookup, switch to ref at the same time. Keeping out here would stop the build. So the fix is to pass param and parameters by ref. Copying into a temporary or adding an overload would only split the callers again.

The real risk is that ref needs the variable to be definitely assigned before the call. I need to check that param and parameters are declared with an initial value, most likely null. Otherwise the compiler rejects them, or a leftover value could pass as a reply. The handler treats a null param as a silent return, and the second branch logs success only when parameters is not null. Both checks assume Process leaves the variable null when nothing comes back, so I should confirm what Process does with the incoming value on failure. A test should cover a reply containing "-1", one with "-2" but not "-1", a null reply, and a failed DELETE_DATA_HSLD that must not log success.